The HQ screen's percentage counters break when their values are read back. The three texts for population, development draw chance and boon chance show values like "42 %", and parsing that text throws. The percentage animations need to read the current number from these labels and keep running without errors.

The three properties PopulationTextAnimation, DrawTextAnimation and BoonTextAnimation each write to a text field as the value plus " %". Their getters call int.Parse on the raw text, so they see "42 %" and throw a format exception. The getter can never read back what the setter wrote. These properties are probably driven by a tween or animation that reads the current value before it interpolates, so the first read fails. The fix is to remove the trailing space and percent sign before parsing, using TrimEnd(' ', '%'). That strips exactly the suffix the setter adds.

I could drop the suffix from the setter instead, but the label is meant to show "%". I could also keep a separate backing int, but that changes more than this needs. With TrimEnd, a plain number with no suffix still parses, so any text set in the editor without "%" still works. Text with other characters would still throw, but the setter never produces that. A test should set each property to a value and check that the getter returns the same int, including 0 and 100.